The territory manager's configuration column classes are empty shells. Each one holds only an id and carries no item type, so a calculated column cannot be told apart from the other column kinds, and it shares no common configuration data with them. Each column kind needs to be a real configuration item that knows its own type.

Right now CalculatedItemVO derives directly from AtVO. It has a parameterless constructor and a constructor that takes a Guid id, and neither does anything. Nothing on the class says what kind of column it is. The sibling column classes (frequency, expense diary, contract, sales data and others) are being moved onto the common ATConfigItemVO base with an ItemType set in each constructor. This class has to follow the same pattern, or it will be the odd one out when code switches on Type.

I'll derive from ATConfigItemVO and set Type to ItemType.IT_CALCULATED in both constructors. I'll replace the Guid constructor with one that takes an ATConfigItemVO, so a generic item can be turned into the concrete kind. The type assignment goes after base(pItem) so it overrides whatever type the source item had. The imports of System and VO.Common become unused. Callers that still do new CalculatedItemVO(id) will break and need a look. A test should check that both constructors give IT_CALCULATED and that the copy constructor keeps the base fields.